When a slider's bound data changes so that both the lower bound and the position move below the old minimum, the slider ends up showing the wrong position. RangeBase clamps the value into [Minimum, Maximum], and today the position is applied while the old minimum is still in effect, so it gets raised to that stale minimum. The slider should show the bound position whenever that position falls inside the new range, however the range moved, both on initial binding and on later data-change notifications.

In the binding update code there are three places that push slider properties to the control: the phased update block near the top, the property-changed handler that replays everything with DATA_CHANGED, and a second phased update block further down. Each calls Update_SliderMaximum, then Update_SliderPosition, then Update_SliderMinimum, then Update_SliderDefaultPosition. The existing comment already says why Maximum comes first: RangeBase clamps Value into [Minimum, Maximum], so a position above the old maximum must not be cut down. The same reasoning was never applied to Minimum. If the new minimum is lower than the old one and the new position is below the old minimum, setting the position first clamps it upward, and lowering the minimum afterwards does not bring the value back down.

The fix is to apply both bounds before the position: Maximum, then Minimum, then Position, and DefaultPosition last as it is now. I'll make this same reordering in all three places so initial binding and change notifications act the same way, and update the comment to name both bounds. Setting Minimum above the current Maximum could also cause a coercion. A new range that sits entirely above or below the old one might still have trouble with bound ordering. That needs a separate look and this reordering does not address it.

A test should bind a slider with a range such as 10–100 and position 50. It should then raise a change where the minimum drops to 0 and the position becomes 5, and check that Value is 5, not 10. It should repeat this for the maximum-raise case so the existing behaviour stays covered, and run both through initial binding and through the DATA_CHANGED path.